The repository interface can only fetch rows from a named company's database. Callers such as the new dynamic-screen code need three more things on the session company's database: one scalar value, running a statement and getting the changed row count, and rows returned as column-to-value dictionaries.

Right now the interface has GetRowValuesDirect, which takes a company code and a query. On failure it returns an empty list and puts the message in sError. Callers that want a single value, a write, or plain dictionaries have to either build their own connections or reshape RowValue themselves. I'm adding three members that use the session's company (Helper.GetCompanyCode) and keep the same ref sError convention. GetSqlSingleValueResult returns the first value of the first row, or null when there are no rows, no columns, or the query fails. GetQueryExecute returns ExecuteNonQuery's count, or 0 on failure. The implementation of the interface changes with it.

ExecuteToDictionary behaves differently on purpose. It sets sError and then rethrows instead of swallowing the failure, because a list-shaped result has no clear empty value that means "failed." The doc comments must say this so callers don't assume it never throws. It returns object, holding a List of Dictionary<string, object>, probably to match how the other model code passes results along.

Tests should check that GetSqlSingleValueResult gives null on an empty result and that a failing query fills sError. They should check that GetQueryExecute reports the right row count. They should check that ExecuteToDictionary rethrows after setting sError.